In the price import handlers, the string returned by CheckValue.VerificationStartTime is stored in a variable named IsTrue. The name reads like a boolean, but the value is an error message: an empty result means the dates passed, and a non-empty one is shown to the user. Anyone reading the checks can misread the flow. The variable should get a name that says what it holds, in both import pages, with behaviour unchanged.

Today each import path calls VerificationStartTime twice. The first call passes true and validates the start date; a comment notes it may see a null or blank edate. The second call passes false and runs only after edate is known to be non-blank. Each result goes into IsTrue, is tested with string.IsNullOrEmpty, and when it is non-empty it is put into the "数据导入失败!" message inside a Dispatcher.BeginInvoke callback. The naming is the whole problem: "IsTrue" being non-empty means failure, which is the reverse of what the name suggests. I am renaming it to dateError because it holds the date validation error text. I am not changing the method to return a bool, because callers need the message text for the dialog.

This is a pure rename. It has to cover the declaration, both reassignments, and the uses inside the lambdas in this page and in the sibling page that uses the same pattern with a delegate. The closures capture the variable, so every captured use must be renamed too or the build breaks. The order of the two calls, the true and false flags, and the early return stay exactly as they are. No new tests are needed beyond confirming the build. At most, a check can confirm that an import with a bad date still shows the same failure text.